Several properties in the BRANOTOR interop interfaces declare their setter ahead of their getter. These are NumPtForLE on the blade-geometry advanced-properties interface, AngleDef, AngleDefType and ThetaReference on IAnsCamberlineDetails, and Output on IAnsExportLayerDetails. For a dual COM interface that order sets the vtable slots. The native interfaces put each property's get before its put, so managed calls through these properties land in the wrong slot. The accessor order has to match the native layout so that reads and writes reach the right methods.

As things stand, a few properties in this file are declared with the setter first, and the doc comments even insist that this order must be kept. On a dual interface, the managed accessor declaration order decides which vtable slots the get and put methods occupy. A native dual interface lists each property's get slot before its put slot. So these declarations swap the two slots relative to the real COM object. A call to NumPtForLE's getter, or to AngleDef, AngleDefType, ThetaReference or Output, probably dispatches to the native put, or the reverse. The neighbouring properties, such as NumPtAlongBlade, NumPtForTE and ThetaAtRef, already declare get first, which backs up that the setter-first ones are the outliers.

The fix is to reorder those accessors to get then set, keeping the DispId and [param: In] attributes as they are. The comments need to be rewritten, because they currently state the wrong rule and would lead someone to "restore" the broken order. I won't touch the DispIds or try IDispatch-only binding as a workaround. The DispIds are already correct, and the vtable path is what early-bound callers use. The remaining interfaces in the file could hide the same mistake, so they still need a look.

A test should pin the layout down directly, not only through behaviour. For every writable property on IAnsCamberlineDetails, IAnsBladeGeomAdvPropDetails and IAnsExportLayerDetails, I'll compare Marshal.GetComSlotForMethodInfo of the getter and the setter and assert that the getter's slot is lower. I'll hook this into the existing blade modeler tests next to the round-trip checks that set and then read these properties. That way a future reorder fails loudly.